The endless-mode (NoEnd) window code calls members with unreadable names: `hub.njj()` for the best score and `kmy(...)` to open a rank tab. The same opaque names (`kmr`, `kms`, `bck`, `azo` and others) run through the rank window and its callers. Readers cannot tell what these do. This makes the code hard to follow and easy to break. The members should have descriptive names, and all behaviour should stay the same.

In this file the NoEnd window fills `labelHistoryMaxScore` from `hub.njj()`. `ShowRank` opens the PK rank window by calling `kmy(PKRankKey.RankType.Challenge, ...)`, passing `FriendBtn` or `WordBtn` depending on `NoEndRankType`. The names say nothing about intent. Elsewhere the same helpers appear as `kmr`/`kms` for the current rank and tab, `bck` for the player id, and `njj` for the max kill score shown in `NoEndRankItem`. Fixing this file alone would not help, because the names are shared members on `PKRankKey` and the context hub.

I am renaming across the project rather than wrapping the old members in aliases. Aliases would leave two names for one thing. In this file that means `GetNoEndMaxKill` and `SelectRank`. In the other files it means `CurrentRank`, `CurrentButton`, `Cid`, `g_EnergyRule`, `GetPlayerInfo`, `GetOtherPlayerInfo` and `GetUnlockOutlandIdByMapType`. Every call site has to move in the same step, including the jump helpers that set the rank and button and then call the select method. Any use by reflection or by string still needs a look. A test should confirm that the project builds, that the NoEnd label still shows the stored max kill, and that opening the rank window still selects the Challenge rank with the right tab.